Simulation mode hard-codes its fake device data (sensor serial numbers, part numbers, target orbit) and a 5000 ms wait separately in each verification step. These values drift apart between steps and are tedious to change. Simulated values and step duration should each be defined once and stay consistent across all steps.

When isSimulated is true, this step fills the device with literal strings for the two temperature sensor serial numbers, the part number and the smart adapter part and serial numbers. It sets TargetOrbitInMm to 2, sleeps 5000 ms and marks the step Passed. Several other steps repeat the same 5000 ms sleep. The verification history builds its orbit list from its own 2.0, which is the same target orbit typed a second time. Other simulated data already lives in SimulationConstants (MeasuredFrequenciesInRpm, the heating curve values), so I add these values there instead of inventing a separate mechanism. I also add a single StepTime and use it in every simulated step.

The smart adapter serial is probably best kept numeric in the constants. The device property is a string, so I format it with CultureInfo.InvariantCulture, which means this file needs the System.Globalization import. TargetOrbitInMm replaces both the 2 here and the 2.0 in the history list, so the two can no longer disagree. The simulated measured orbit of 2.1 gets its own constant. A test should check that a simulated run still gives the same serials, part numbers, orbit values and Passed result as before.